The client code around the player and the network send calls is noisy. Conditions compare booleans to true or false, some are wrapped in doubled parentheses, and one statement ends in a stray extra semicolon. Nearly every call to NetEvent's SendData either builds an object array by hand or wraps its callback in an explicit MsgDistribution.Delegate. This makes the message name and its arguments hard to read at each call site. I want these places written in plain idiomatic C#, with the exact same runtime behaviour. Every network message must keep the same name, the same argument order and the same callback.

In the player script, the keyboard movement block tests diagonal key pairs such as "w" with "d", and each pair sits inside a redundant second set of parentheses. PlayerMove, PlayerRotation and the firing check compare _IsMove, _IsRota and _IsShoot against true. The facing code compares _IsRota against false. The stick handler that sets _RotaFinal ends with a doubled semicolon. None of this changes behaviour. It only makes the conditions read worse than they need to. I will drop the parentheses, test the booleans directly, negate with ! where the code checks for false, and remove the empty statement. The meaning of each branch stays the same, including the else-if order of the diagonal checks.

The larger pattern is in the network calls. The player's death path already passes "OneToOneRoleDie" as a loose argument after the callback, so SendData clearly takes its payload as params. Yet it still writes new MsgDistribution.Delegate(BackRoleDie) by hand. Elsewhere in the project, callers build new object[] { "Name", ... } themselves. The panel and skin code does this, and so do the building, item, rescue and collision code. Since the parameter is params object[], the compiler builds that same array when the values are passed directly. A method group such as BackRoleDie or BackPlayerSkin converts implicitly to the delegate type. I will write the calls in that shorter form throughout. Each message name stays first and keeps its values in order.

I considered adding typed wrapper methods on NetEvent for each message, or a helper that takes a message name and values. That would touch the network layer and add API surface for what is purely a readability fix. The call sites would still need editing. So I keep SendData's signatures as they are and change only how callers invoke it.

There are edge cases to watch. Passing an object[] to a params parameter and passing the elements loosely produce the same array. That holds only when a lone loose argument is not itself an array or null. Every call here starts with a string message name, so the expanded form applies. Examples include "AddHp" with 3 and 0, and "BuildCreateItem" with a name and six floats. Value-type arguments get boxed exactly as they were inside the hand-written array. For the method-group calls, I still need to check NetEvent's overload set. If one overload takes the delegate plus params and another takes only params object[], a bare method group cannot bind to object, so resolution should still pick the delegate overload. I will confirm no other overload makes the call ambiguous or changes its target. I also need to confirm that no overload taking a single string would capture calls like SendData("OneAgainGame") or SendData("RoleDie") differently.

The same rewrite has to go through every file that calls SendData this way. That includes files beyond the ones I am already touching, such as the option panel's leave-fight calls and the cloth panel's skin, face, hair, hat and accessory messages. I must keep paired sends together and in sequence, for example hair followed by an empty hat. Comments that describe server behaviour stay untouched.

A test should pin down the data on the wire. For a sample of calls, it should capture what NetEvent receives. Useful cases are the death message in the one-sample scene with its callback, an "AddHp" send and a "BuildCreateItem" send. The test then checks that the message name, the argument count and order, the boxed values and the registered callback all match what the old array-based calls produced. It should also check that the movement and rotation flags still gate movement, turning and firing exactly as before.